The treasure loadout UI needs a simple way to ask a treasure slot configuration which treasure set, if any, its equipped treasures complete. Without it, screens must repeat the matching logic. Separately, the revive-invincibility call must keep compiling now that the duration-override argument of AddBuff has been renamed.

TreasureSlotConfig holds an index, a list of SlotConfig entries and a selected flag, but it cannot report a completed set. Set bonuses are defined in Instance.TreasureSets, where each set lists the buff ids it contains. I want a GetSet on the config that returns the first set whose contains list is non-empty and whose ids all appear in some slot's buffId. It returns null otherwise. The non-empty check stops an empty set from matching every config. An extension method with the same name and a similar match also exists. C# prefers the instance method, so callers get this version. I should probably check that the two cannot give different answers.

The other change is mechanical. ServantReviveInvincible passes the 999 override to AddBuff by the named argument duration, and that argument is now ovrdDuration. I only rename it at the call site. The behaviour stays the same: countDuration is still set from buff.val. A test should equip every member of a set and expect that set back, equip all but one and expect null, and confirm that a set with no members never matches.